The collision checks IsCollidingOthers and IsCollidingOthers2 in BubbleManager scan the lowest rows of the main grid and, when an add-type mode is active, the box grid. They are hard to read because their loop variables have meaningless names like num, maxRow, num2, maxRow2, bubble2 and position2. A variable called maxRow that counts down through every row is especially misleading. Please give these loops clear, descriptive names so that anyone reading or changing the collision logic can see what each variable holds. Behaviour must stay exactly the same.

Each of the two methods has the same structure. The first loop starts at _grid.MaxRow and walks down to a floor. The floor is MaxRow minus 12, clamped at 0. For each row it scans G.cols columns, fetches the bubble with _grid.Get, and tests IsCloseEnough against the shooter position. When Commondata.current_game_addType is above zero, a second loop does the same over Singleton<CreateMesh>.Instance.boxGrid across G.movecols columns. On a hit it sets collider_ball, sets AddCollider to true, and returns true.

The names make this harder to follow than it needs to be. The floor is called num. The counter is called maxRow even though it only holds the max row on the first pass and then decreases. The box-grid copies get a 2 suffix: num2, maxRow2, bubble2, position2. A reader has to decode each one before trusting the row range. That range matters, because the comment says only the lowest 13 rows are tested, and misreading the bound is easy.

I plan to rename the floor to lowestRow and the counter to row in all four loops. Each for loop scopes its own declarations, so the box-grid loop can reuse lowestRow and row with no clash with the main-grid loop earlier in the method. That lets me drop the numeric suffixes instead of inventing lowestRow2.

The inner variables are different. bubble and position are declared inside the first loop's body, so they are out of scope by the time the box loop runs. Reusing those names would compile, but I would rather name them boxBubble and boxPosition. That makes it obvious which grid a hit came from, which matters because that branch is the one that sets AddCollider. I considered pulling the duplicated scan into a helper that takes a grid and a column count. I am not doing that here, because _grid and boxGrid may be different types (boxGrid is a MoveBubbleGrid), and the main-grid branch in IsCollidingOthers has extra bounce handling for the Color69 to Color72 bubbles. A shared helper would need changes in behaviour or awkward parameters, and the goal is a pure rename.

Edge cases come down to making sure nothing semantic moves. I need to keep several things exactly as they are:
- the ternary clamp;
- the inclusive comparison row >= lowestRow;
- the decrement;
- the order of the main grid before the box grid;
- the use of G.cols versus G.movecols;
- the argument order of Get(row, column).

I also need to check that nothing else in these method bodies refers to maxRow or num after the loops. The lines I'm touching suggest that nothing does, but I'll confirm it when compiling. No other file should need changes, since these are private locals.

As for tests, a rename should not change any observable behaviour, so the existing behaviour is what a test should pin down. Place a bubble in the main grid within epsilon of the shooter on a row inside the scanned band. Both methods should return true, with collider_ball set to that bubble and AddCollider left false. Place a bubble on a row above the band, more than 12 below MaxRow being excluded, and no hit should be reported. With current_game_addType above zero, a box-grid bubble in range should return true with AddCollider set to true. When MaxRow is below 12, rows down to 0 should be included. These checks should pass identically before and after the rename.